The ATP (availability-to-promise) resolution view no longer builds. The shared data library changed shape. `FormsHelperMethods` is now a class instead of a namespace. The "not enough stock" error kind is now called `PartialAvailability`. The view still imports the old namespace and still compares against the old enum member.

This view needs to compile against the current library again. Behaviour must stay the same when only part of the requested quantity is available: the header text, the keep/remove radios, the "Reduce & Continue" button, and updating the line with the kept quantity.

Today the view pulls in `SharedForms.Interfaces.FormsHelperMethods` as a namespace. It also has a separate `using static` for `FormsHelperMethods.FormsHelper`. Four places branch on `ATPErrorType.NotEnough`. `UpdateHeaderView` uses it to pick the "we only have N left" text. `UpdateRadios` uses it to set `IsRadiosVisible`. `UpdateFooterButtons` uses it to choose "Reduce & Continue". The continue handler only updates the cart line, with a clone carrying the resolved quantity, when the case is `NotEnough` and `ResolvedQuantity` is not zero. Otherwise it removes the line. Since `FormsHelperMethods` is now a type holding `FormsHelper`, the namespace using fails to resolve, and the renamed enum member fails too.

I am replacing both usings with a single `using static SharedForms.Interfaces.FormsHelperMethods`. That keeps `FormsHelper` reachable as a nested type, which is the same form the sibling views are moving to. The old static import of `FormsHelper` members goes away. Any bare helper calls in this file therefore need a look: either qualify them as `FormsHelper.X`, as the express delivery page does for `SetToolbarTitle`, or confirm there are none. For the enum, I am doing a straight rename to `PartialAvailability` at all four sites. I am not reworking the logic. Remove-all (`ResolvedQuantity` 0) and out-of-stock cases must keep falling through to line removal. The comment above that check still says "NotEnough" and is worth updating so it doesn't mislead.

Other files also change for the renamed `GlobalTabSection` members, but nothing in this file uses tabs. A test should check three things with a partial-availability case: the radios are visible and the button reads "Reduce & Continue"; a nonzero resolved quantity updates the line while the original line's quantity stays unchanged; and a zero resolved quantity removes the line.